The data-access layer no longer compiles. The abstract base for the web edition is spread over several partial files. Several members are now declared more than once across those parts, among them the product-group edit, delete and link methods, DeleteUserRights and GetLoginData. Every file that imports Model.Web_Query also fails, because it imports it as if it were a namespace. The layer needs to build again with each abstract member declared exactly once, and with the query model types still reachable by their short names, so that the projects that depend on it build too.

Right now this part of the abstract base declares EditCheckPtypeCode, EditPtypeGroup, DelPtypeGroup, AddPtypeGroupSet, DelPtypeGroupSet, DeleteUserRights and two GetLoginData overloads. At least DelPtypeGroupSet and DeleteUserRights, with the same parameter lists, are also declared in another part of the same class. The compiler reports identical signatures in one partial type as duplicate members. That part also carries GetFastCommodities, GetAutoCheckInList and RepeatLoginID, which are probably duplicated elsewhere as well, so I drop those three from it.

For the rest of the duplicates I keep one declaration and delete the others, instead of renaming or adding overloads. The implementations in the concrete access class override a single signature, so a second copy of the declaration does nothing. The comments on the copies here are mostly notes about parameter order, not real documentation, so little is lost. GetLoginData needs care. It has two different signatures, one keyed by imie, name, type, tel and virual, and one paged with a ref total. They are not duplicates of each other. I still have to confirm that each one has a surviving declaration in another part before I remove it here, or its override will break.

The second problem is the imports. Model.Web_Query behaves as a type, not a namespace, so a plain using on it is an error. Switching every file to a static using brings its nested types into scope without touching each reference. That edit has to be made in every file in this namespace that imports it, and the concrete WebEditionDataAccess parts too. Otherwise the build just moves the error somewhere else.

Edge cases: a parameter typed String in one part and string in another is still the same signature, so those count as duplicates. The check that matters is a clean build of the whole solution. I also want something that calls GetLoginData and DeleteUserRights through the base type, to pin down that the remaining declarations and the existing overrides still bind.